The selection editing panel has fallen out of step with the shared code it calls. Every redraw it triggers (picking IPs, entering ElementIPs mode, toggling hidden faces, cancelling, adding a selection or a layer) still asks the scene to skip part of the redraw. The lists of selections and layers it offers rely on whatever the project's query defaults happen to be. The panel should trigger the ordinary full redraw, and it should ask for its selection and layer lists with the options it wants spelled out, so what the user sees is predictable.

Today this view model talks to two outside services. For the lists, the constructor fills AvailableSelectionsDividedIntoGroups, AvailableLayers, SelectionToAdd and LayerToAdd from the parent project. It calls GetSelectionsDividedIntoGroups, GetNonEmptyLayers, GetFirstValidSelection and GetFirstValidLayer with no arguments. divideSelectionsIntoGroups later rebuilds the grouped list the same way through Analysis.Current.ParentProject. For drawing, every spot that changes what the post-processor has selected then calls scene.InvokeRedraw(redrawStencil: false). That covers the ElementIPs branches of the CurrentEntitiesToSelect setter, the ShowHiddenFaces setter, the reload from model selections, entering edit mode, both branches that finish editing, cancelling, and the two add commands.

The redraw opt-out is the part I want gone. These redraws change visibility, not just highlight colour. Entering ElementIPs mode selects every internal IP through SelectAll(SelectionMode.SelectElementIPInternal) so that only IPs stay visible. Leaving it reselects only the picked IPs so the whole scene shows again. The ShowHiddenFaces toggle changes what is drawn at all. A redraw that skips its stencil part probably leaves the view showing stale masking after such a switch. So I make every call a plain InvokeRedraw() and let the scene decide what a full redraw means. I'm not keeping the opt-out in just a few places. Several of the comments at these call sites describe making things visible or hidden, and I can't name a site where the partial redraw is clearly enough.

For the lists, I pass true for both options of the four project queries. I still need to confirm in the project class what each flag controls. I expect, probably, that true,true gives the full set this panel needs. An editor for picking a selection or layer to add should see everything it can add, not a narrowed subset.

The constructor and divideSelectionsIntoGroups must agree. If the grouped list were built one way at start and another way after editing finishes, entries would come and go in the dropdown as soon as the user saved. So both get the same arguments. SelectionToAdd and LayerToAdd have to come from the same population as AvailableSelectionsDividedIntoGroups and AvailableLayers. Otherwise the default pick could be an item missing from its own list.

Some edge cases need care. The finishing path that doesn't change the property still redraws only when CurrentEntitiesToSelect is ElementIps. I keep that condition and change only the redraw form. The null-selection mapping to noSelection is untouched. addSelectionExecute and addLayerExecute still read from SelectionToAdd and LayerToAdd. If the broader queries ever returned nothing, those could be null, so I'll check whether the add commands' can-execute guards cover that. Other callers of these project methods and of InvokeRedraw elsewhere in the project may need the same treatment. I'll search for the remaining redrawStencil uses before calling this done.

A test should check a few things. It should set CurrentEntitiesToSelect into and out of ElementIps, toggle the hidden-faces property, run the add and cancel commands, and confirm that each triggers one ordinary scene redraw with no stencil opt-out. It should also check that the grouped list from the constructor equals the one rebuilt by divideSelectionsIntoGroups for an unchanged project. Finally, it should check that SelectionToAdd and LayerToAdd are members of the lists shown beside them.